In the Dancing slot, when the crazy bonus finishes on the server, its prize appears in the win field, but the balance in the top header does not include it. Players see a stale balance until some later refresh. The header balance should go up by the awarded bonus prize as soon as the bonus result arrives, and the game should return to normal play.

Today `ResultBonusGame` stores the bonus data on the slot, shows `data.AwardedPrizeValue` through `SetWinValue`, clears `CanPlayBonus` and calls `Slot.OnCrazyGameEnd`. Nothing adds the prize to `Slot.AccountInfo.NormelorBalance`, and nothing pushes the account to `TopHeaderManager`, so the header goes on showing the pre-bonus amount. The simplest fix lives in that handler: add the awarded prize to the local balance, then call `TopHeaderManager.Instance.ShowUpdateAccountInfo` with the account info. This matches how the header is probably refreshed after ordinary spins, and it avoids an extra balance request to the server. I still need to check that a later server balance update won't count the prize a second time.

The test should run the whole flow. It logs in and opens the Dancing scene, raises the bet once, and queues a bonus reel. It spins and waits until the last slot call is `Dancing.PlayCrazyBonusAll` and the spin button is interactable again. Then it checks that the win text equals 100 × (55 − 4) and that the header number reaches 50000 − 2500 plus the first spin's prize plus that bonus. It also checks that the normal view is playing again and that no exceptions were logged.